When an existing work order is copied through the "+ Funções" list and saved, the new order inherits the source order's state: its status, its phase statuses, quantities produced, non-conformities, start and end dates, real insumo consumption and costs, and its production records (apontamentos). Copying a concluded order therefore produces a "new" order that already looks finished. A copy should start fresh, in initial status with nothing produced or executed, and the screen should show that.

Today case 4 of CmFuncoes_SelectionChangeCommitted only sets os.Id to 0, puts "0" in CmId, disables Excluir and enables Gravar when permissao.Incluir is "S". Everything else on the in-memory PcpOS stays as it was loaded, so Gravar includes an order carrying the old execution data. I will reset the header to status "IN" with StatusNome "Inicial" and clear Apontamentos. For each phase, I take status, status name, non-conformity reason and the empty start and end dates from a freshly constructed PcpOSFase, rather than hardcoding values that the model's defaults already define. I zero QuantidadeProduzida and QuantidadeNaoConformidade, and zero QuantidadeConsumidaReal and CustoReal on every insumo. Planned data such as the product and the phases themselves stays, because that is what a copy is for. Then I call Mostragem(os) so the grid and fields reflect the reset state instead of the stale one.

A screen test should build an order, give a phase a produced quantity and conclude it with ConcluirGeral. It then copies and saves through the form, reads the new order back, and asserts a different number, header and phase status "IN", and zero produced.